When adding a peat row fails, an undo record is still pushed onto the current undo buffer. Undoing it then tries to delete a row by a key that was never added, which can remove an existing row or fail. Only successful additions should be undoable.

The wrapper calls GeneratedDataset.PeatForm.AddRow with the scenario ID, soil pool ID, carbon addition, loss rate and doUpdate flag, and keeps the boolean result. It then always adds an UndoAction for tblPeat with ActionType.AddRow to UndoBufferStack.Stack.CurrentBuffer, whatever that result is. The comment says undo deletes by the composite key in parameters 0 and 1. So if the add failed, perhaps because a row with that key already exists, undo would delete the earlier row the user never touched. The fix is to record the undo item only when Result is true and to return Result unchanged.

I prefer this to making the undo path check for the row. The failing caller is the one that knows nothing happened, and there is no harm in the undo stack simply not holding the entry. I am not sure what doUpdate does inside PeatForm.AddRow. If it lets AddRow overwrite an existing row and still return true, undo would still delete that row, so that case needs a look. A test should run AddRow against a duplicate key and check that it returns false and leaves the current buffer unchanged. A second test should check that a successful add still records exactly one undo item.